The debug overlay's ball line reports the ball's raw turn value, labelled "at … turn". That number runs the opposite way to how the rings are laid out, so it is hard to match against ring positions when debugging. Show instead the ring position the ball is over, clearly labelled.

Right now the ball line in the debug text prints ball.CurrentPos straight through under the label "at {0:0.000} turn". As I read it, CurrentPos counts rotation in the opposite direction from how ring positions are expressed. So the overlay number has to be mentally flipped before it can be compared with a ring's position. I want the overlay to show the ring-space coordinate directly and to say so in the label.

The conversion is (1 - CurrentPos) % 1. It flips the direction, and the modulo folds a CurrentPos of exactly 0 back to 0 rather than showing 1. C# % keeps the sign of the dividend, so this stays in [0,1) only if CurrentPos is at most 1. I probably need to check whether CurrentPos can go above 1, because a negative result would look odd. The rest of the format arguments stay as they are. A quick check would confirm that CurrentPos values of 0, 0.25 and 0.999 display as 0.000, 0.750 and 0.001.